When an envelope is converted to another value type with AsUntyped, the result loses its effective operations and falls back to the default value. Callers that check what operations they may perform on a converted envelope then get the wrong answer. AsUntyped should also be callable in extension-method style on an envelope, since that reads more naturally at call sites.

Today `AsUntyped` is a plain static method that hands off to `DocumentEnvelopeImpl<T>.Wrap`. `Wrap` builds a new `DocumentEnvelopeImpl<TO>` and copies Id, Modified, ModifiedBy, Comment (null becomes `String.Empty`), Attachments, the converted Value and the bookmark from `GetBookmark`. It does not copy `EffectiveOps`, and a comment there says so outright, so the wrapped envelope always has the default operations value. That is the bug. The fix is to assign `EffectiveOps = envelope.EffectiveOps` next to the other metadata and delete the stale comment. Wrap already copies everything else straight across, so the new property should follow the same pattern rather than be recomputed. It also holds when the converter is null: Value becomes `default(TO)`, but the metadata, now including operations, still carries over.

I'm also making `envelope` a `this` parameter so the method works as an extension. Existing static calls still compile. Other call sites may now switch to extension syntax, and I should check whether any other extension with the same name and signature would clash. A test should wrap an envelope whose EffectiveOps is not the default, once with a converter and once with null, and assert the value survives both ways.